The timeline list panel stops loading after a refresh once an earlier load has reached the end. It can also get stuck mid-scroll when a page fetch fails or returns empty. A refresh should start paging again from the beginning. Failed page loads should be reported and retryable instead of silently looping.

When the list is reset, the coroutine clears the scroll view contents and waits a frame before requesting. It leaves _page and _completeLoading as they were. So after a previous session hit an empty page, a refresh keeps the old page number and still counts as complete, and no further pages load. I'll reset _page to 1 and _completeLoading to false at the same point where the contents are cleared. Separately, when AddPage gets an empty result it sets _completeLoading and yields out, but _isLoading probably stays true. I'll clear it there too.

The error callback of the page request just calls AddPage() again right away. That loops on a persistent failure and never releases _isLoading. Instead I'll set _isLoading false and pass the exception and AddPage to ApiUtil.OnFail. That handler presumably shows the error and offers a retry. I still need to check what it does with the callback. Tests should check that a reset after completion loads page 1 again, and that an empty page or a failure leaves _isLoading false.